The connection settings dialog has control names that no longer match what the controls show. The label named for the username displays "Password:", the password label displays "Server IP:", the IP address label displays "Label:", and others are just numbered designer defaults. The OK button is still named as a login button, and the picture box has an unclear name. Anyone reading the localization code or finding controls by name is easily misled. Each control should be named after what it shows, with the dialog's look and behaviour staying exactly the same.

Right now the dialog's labels carry names that are shifted by one field or left as designer defaults. `lblIPAddress` holds "Label:", `lblPassword` holds "Server IP:", `lblUsername` holds "Password:", `lblID` holds "TCP Port:", `lblIPAddress2` holds "HTTP Port:", and the username, proxy server and proxy port captions are `LabelControl7`, `LabelControl5` and `LabelControl6`. The title is `LabelControl1`, the image is `picVFP`, the OK button is `cmdLogin` even though its caption is "OK" and its localization key is "cmdOk", and the look-and-feel component is `defaultLookAndFeel1`. The localization method then sets `lblUsername.Text` from "login_password" and `lblPassword.Text` from "login_ip_address". That is correct at runtime but reads like a bug.

My plan is a pure rename so that each name matches the caption: `lblLabel`, `lblUsername`, `lblPassword`, `lblIPAddress`, `lblPortTcp`, `lblPortHttp`, `lblProxyServer`, `lblProxyPort`, `lblTitle`, `picConnection`, `cmdOk` with its handler `cmdOk_Click`, and `defaultLookAndFeel`. Some names move to a different control, because `lblUsername`, `lblPassword` and `lblIPAddress` already exist. So I have to work out the full mapping by caption first, not rename one at a time. Otherwise I would collide with, or mix up, a field that is still in use. I also update the `Name` string of each control and the designer comments, so the runtime names match the fields.

I could just fix the captions or swap the localization keys so the current names look right. That would change what the user sees, which is not the goal. Renaming by caption keeps every Location, Size, TabIndex and Text value attached to the same visual control. The resource keys such as "login_password" and "cmdOk" stay exactly as they are.

Edge cases matter mostly around ordering. The `Controls.Add` calls on `m_grpSettings` set the z-order. I keep each call in its current position and substitute the new name for the same physical control. For example, the slot that adds the username caption now says `lblUsername`, and the slot that adds the password caption now says `lblPassword`. This way nothing in the order really changes. The form's `AcceptButton` must point to `cmdOk` so Enter still confirms. The click subscription in the constructor has to use the renamed handler.

Two places outside the plain field rename need care. First, the image is loaded with `resources.GetObject`, so the key changes from "picVFP.Image" to "picConnection.Image". The form's resource file needs its entry renamed to match, or the picture probably comes back empty with no compile error. Second, anything that finds controls by their `Name` string breaks quietly. The UI test for this form lists "cmdLogin" among the names it looks up, so it must change to "cmdOk". I should also search the project for other string or reflection lookups of the old names, such as "picVFP" or "LabelControl1". I need to check this rather than assume there are none.

For tests, the existing name-lookup test should find every listed control on `FrmConnection` under its new name, including `cmdOk`. It would help to also pin the mapping itself. After localization, `lblUsername`, `lblPassword`, `lblIPAddress`, `lblPortTcp` and `lblPortHttp` should carry the texts for their own keys. `AcceptButton` should be `cmdOk`, and `picConnection.Image` should be non-null so a missed resource rename shows up.